The signal events on this network reply class (MetaDataChanged, Finished, Error, SslErrors, UploadProgress, DownloadProgress) have add and remove accessors that are hard to read. Each line casts the handler to Delegate twice before reading its Target and Method, even though the handler already is a delegate, so the long lines bury the parts that matter: the signal and slot signatures. Please tidy these accessors so the signal and slot strings stand out and are easier to check by eye. Connecting and disconnecting must behave exactly as before for every event.

Each of these events forwards to QtCore.QObject.Connect on add and QtCore.QObject.Disconnect on remove. It passes this, a signal string built with QtCore.Qt.SIGNAL, the handler's Target cast to QtCore.QObject, and a slot string built from the handler's method name plus a parenthesised Qt argument list. The handler is reached through the expression ((Delegate) value), written twice per accessor, once for Target and once for Method.Name.

That cast does nothing. A C# event must be declared with a delegate type, so QtCore.Slot, QtCore.Slot<QNetworkReply.NetworkError>, QtCore.Slot<System.Collections.Generic.List<QSslError>> and QtCore.Slot<long, long> are all delegate types, and every delegate type inherits from System.Delegate. Target and Method can therefore be read directly from value. The cast is an implicit reference conversion written out by hand, and it only makes every accessor longer. That matters here because the comments in this region warn that the slot string must match the signal's argument list exactly, for example QList<QSslError> or qint64,qint64. A reviewer checking that match has to read past the casts to find it.

I will just drop the cast and write value.Target and value.Method.Name. I considered pulling the shared Connect and Disconnect logic into a helper taking the signal and slot suffix, since the code repeats the same shape twelve times. That would be a larger change touching how every event is written, and it would move the signature strings away from the event they belong to, which is the opposite of what this cleanup wants. The explicit (QtCore.QObject) cast on Target stays. Target is typed as object, so that cast is still needed, and it enforces the documented rule that a non-null Target must be a QObject-derived object.

Behaviour should be identical in every edge case, because removing an upcast changes no runtime path. A null value still throws a NullReferenceException when Target is read. A static method still gives a null Target, which still casts to null QObject before reaching Connect. A Target that is not a QObject still throws InvalidCastException at the same cast. For a multicast delegate, Method still reports only one method, as before. The signal and slot strings are byte-for-byte the same, so Disconnect still pairs only with a handler added under the same target and method name. The comment on the Error event explains that anonymous or lambda handlers cannot be paired, and that stays true and is untouched.

Nothing else needs to change for this to compile or work. Other classes in the project probably declare events with the same cast pattern. They may be worth a look for consistency, but they are outside this file and I will leave them alone. The existing comments about the slot string and the argument types still describe the code accurately afterwards, so they stay as they are.

For testing, the main check is that the project still builds. Beyond that, a test should subscribe a QObject-derived instance method to Finished and to DownloadProgress, emit the signals, and assert the handler runs with the right long arguments. Unsubscribing the same handler should then stop further calls. A handler whose target is not a QObject should still fail at subscription with the same cast exception, which pins down that the remaining cast is intact.